The Editors project does not build. Parts of the partial class AbstractPropertyContainer refer to its event-handler, item-list, logical-unit/expression and execute-on-subscribe state under names that the class does not declare. The class should compile, and all parts should share the same state.

AbstractPropertyContainer is split across several partial files. The fields are declared in AbstractPropertyContainer.cs as propertyChanged, propertyChanging, items, logicalUnits, logicalExprs and executeExprOnSubscribe. Other parts still use ba, XpePxkGx9xk, sT2PxDIfoMJ, getPx6sfQCn, YktPxwow69C and t2YPxB0a9hU, names the class does not declare, so those uses don't resolve. I could rename every use in every part, but that touches many methods I would rather leave alone while other build errors in the project (TagsGrid, missing usings and qualifications) are also being fixed. So in this part I declare private ref-returning properties with the old names, each pointing at the real field. Because they return by ref, assignments, += on the handler fields and passing them as ref arguments still reach the underlying field, so no separate copy of the state appears.

The types have to match exactly for a ref return. items is List<object>, logicalUnits is IList<ILogicalUnit>, logicalExprs is IList<ILogicalExpr>, and the last is bool. I still need to check that nothing else in the class already uses these names. A test should confirm three things. A PropertyChanged or PropertyChanging subscription made through the public events fires when a part raises it through the alias. Items added through one name are seen through the other. Changing executeExprOnSubscribe is seen through t2YPxB0a9hU.